When the hub is down as the client starts, the failed start leaves no trace in the log, so nobody can tell why notifications never arrive. Separately, if the connection is stopped while a reconnect is still waiting out its delay, the client reconnects anyway once the delay ends. A failed start should be logged, and the client should keep retrying until the hub returns. A stopped connection must stay closed, even if a reconnect was already waiting.

Today StartConnection calls connection.Start() and its continuation handles only the success case: it joins the group and logs the outcome. A faulted start falls through silently. Retrying already depends on the Closed event driving ReconnectServer, so the missing piece is logging, not another retry loop. I'll pass open.Exception.InnerException to Connection_Error so the failure is logged the same way as other connection errors. The Start fault is an AggregateException, so the inner exception is what carries the message. The second bug is in StopConnection. It unhooks ReconnectServer before Stop, but a ReconnectServer call already sitting in Task.Delay(reconnectionDelay) still calls StartConnection once the delay ends. Unhooking the handler can't reach a call that is already running. So I'm adding a stopped field: StopConnection sets it, CreateAppConnection clears it, and ReconnectServer checks it after the delay.

Tests should pin down both paths. First, stop the hub, connect, wait for the error log, then bring the hub back and expect the "made sucessfully for AppId-app1" message. Second, with a longer delay and no hub, wait for "Reconnect to server", stop the manager, restart the hub, wait past the delay, and assert that no successful join is ever logged. Sending while disconnected also needs to fail as a failed task rather than throw, which is the reason for the proxy wrapper tweak alongside this work.